The vendor-entity data access class has no way to look up the link between one vendor and one entity, to create that link, or to list every vendor linked to a given entity. Callers need these operations, with the option of running them inside an existing SQL transaction, so vendor-entity work can move into the shared data layer. The new methods should follow the same conventions as the ones the class already has.

The class already wraps stored procedures such as qryMMSVendorEntityStandardOrderDetailVendorEntityItem_ListByVendorEntityStandardOrderID. Each wrapper is a thin Shared function that builds SqlParameter arrays and hands them to DataUtility.ExecuteReader, ExecuteNonQuery or ExecuteDataSet, with an optional SqlTransaction. Three stored procedures have no wrapper yet: the vendor/entity lookup, the insert, and the list by entity. Other data classes are picking up similar wrappers for entity items, supply orders and enterprise orders, so this is part of moving raw procedure calls into one place. It makes more sense than leaving each caller to build its own command.

I copy the existing naming and shapes exactly. The lookup returns an IDataReader and carries a _Reader suffix. The insert returns the Integer from ExecuteNonQuery. The list returns a DataSet with the usual tableName default of "table0" and optional connection and transaction arguments. IDs are Long and status is Integer. The parameter names @vendorId, @entityId and @status have to match the procedure definitions, and that still needs checking against the database. Because callers own the returned reader, they must dispose it. A quick integration check should confirm that the insert enlists in a passed transaction and that the lookup finds the inserted row within that same transaction.